The File menu's Open, Save and Save as items do nothing today. Open has an empty handler, and Save and Save as are not wired to anything, so the calculation results shown in the output rich text box cannot be kept or brought back later. Open should let the user pick an RTF file and show it in that box with its formatting, such as bold headings, intact. Save as should ask for a file name and write the box's contents as RTF. Save should write to the current file, and it should ask for a name the way Save as does only when no file has been chosen yet.

Right now openToolStripMenuItem_Click has an empty body, and the designer code gives saveToolStripMenuItem and saveAsToolStripMenuItem a name, size and text but no Click handler. All three menu items are dead. The results go into richTextBox2, which already has LoadFile and SaveFile. Those read and write RTF by default, so if I use them as they are, the formatting survives a round trip and I need no manual serialization.

Save needs to know whether a file has already been chosen, so I'll keep the current path in a new form field, _sNazevSouboru, which starts empty. Open sets it only after LoadFile succeeds, so a failed load doesn't point later saves at a bad file. Save as sets it from the dialog and then writes. Save falls through to Save as when the field is empty and otherwise writes straight away without any dialog. Both Save and Save as call one shared write routine, UlozSouborFC, and it wraps SaveFile in a try/catch that reports through the existing ExceptionFC, as the open path does. When the user cancels a dialog, the handler returns and neither the field nor the box changes. Both dialogs are filtered to *.rtf so that LoadFile isn't handed plain text it would reject. I also have to hook the two new Click handlers up in the designer section next to the menu item definitions.

A test should drive the menu handlers and answer the dialogs. It should check three things. First, Save with no file chosen shows the Save As dialog and creates the file. Second, a second Save opens no dialog. Third, after the box is cleared, Open restores the saved text, including content appended between the two saves, and the bold formatting at the start.